In the business classes, each LoadFields builds its FieldCollection by calling FieldManager.AddField and adding the result to the list. The name reads as though the manager itself registers a field, yet callers use it only to obtain a FieldInfo that they add themselves. The call should say what it does, with every class still producing the same field set.

In this class, LoadFields creates a fresh List<FieldInfo> and, for each column (created_by, mission_purpose, id, record_status, created_date), calls GARRERIAMain.FieldManager.AddField with the table name, column name, DbType and a boolean. Only id passes true. The caller owns the add step, because it puts the returned FieldInfo into FieldCollection. So AddField is a misleading name that suggests a second registration. I will rename it to GetFieldInfo, which describes what the caller actually relies on: being handed a FieldInfo. I could add a second method alongside it or leave an alias, but two names for one operation keep the confusion alive, so a plain rename is cleaner.

The arguments, their order and the true/false flags stay exactly as they are, and only the method name changes. The method on FieldManager is probably renamed in its own file. Every other business class has the same pattern, and each one needs the same edit, or the build breaks. I still need to check whether FieldManager has internal side effects that callers depend on. A build with no leftover AddField references, plus a check that each FieldCollection keeps the same names, types and flags, should settle it.